When RunOnTheFlyGx is called with the source flag set, the strings passed in are still treated as file paths, so callers cannot compile C# source text on the fly. With the flag set, the strings should be compiled as source code, so inline GX snippets work without writing temporary files.

In the bridging code, RunOnTheFlyGx builds a CSharpCodeProvider with the GX .NET assembly referenced. It then branches on bSrc. Both branches compile from files, and the comment even says the flag has no effect. That is the bug: the else branch passes pcSource to CompileAssemblyFromFile, so source text gets read as a path and the compile fails. The fix is to call CompileAssemblyFromSource in that branch and drop the now-false comment. The !bSrc path stays as it is. I'm not adding a separate entry point because the bool parameter already expresses what callers want.

For the test, I'll pass a one-class source string declaring a static Run that takes a CGX_NET handle and returns a known string. I'll call it with an empty second argument, the class and method names, and the flag set to true. The test should check that the returned value matches and that the error out-parameter stays false, which shows the text was really compiled and invoked rather than opened as a file.